The payment status enum has two members that mean the same thing, Failed and Failure. The subscription payment view compares against Failure, so a payment recorded as Failed can show as successful. Collapse failure onto one status so the red marker and zeroed amount always apply.

Right now UpdateData in the subscription payment view model sets Status to Color.Red and shows the amount as zero in the current currency format only when base.PaymentStatus equals PaymentStatuses.Failure. The enum also defines Failed. Any record carrying Failed falls through to Color.DarkGreen and shows the real PaymentAmount. That is probably what goes wrong whenever other code or the server uses Failed. I keep Failed and drop Failure. Failed matches the past-tense style of Captured, Refunded and Settled.

Once Failure is gone, every reference to it stops compiling. So both ternaries here move to Failed, and any other place that uses Failure needs a look. If payment status is sent over the wire by name or number, the stored or serialized values also need checking. Removing the trailing member does not shift the earlier ordinals. A test should pin that a Failed payment gives Red and 0 formatted with "C2", while any other status gives DarkGreen and the real amount.